Several forms, including the new-company form, refer to the company data class and the shared validation helpers by short names such as `General.GN_Company` and `Validating.GetStringValue`. These short names are no longer a reliable way to reach the intended types. They can be ambiguous or fail to resolve, which breaks the build or risks binding to the wrong member. I want the form to bind clearly to the database-layer company class and the shared validation helpers. Its behaviour must stay exactly as it is: validating, inserting, updating and showing a company's name, description and active flag.

The form uses `General.GN_Company` in four places. `Validating_` uses it for the duplicate checks, and `INSERT_` and `UPDATE_` each build an instance with the transaction and connection. `SHOW_INFO_` uses it to load a row. The form also calls `Validating.GetRemoveExtraBlank`, `GetStringValue` and `GetBooleanValue` through a bare `Validating` prefix. Both short names depend on project or file imports to resolve. `Validating` is also a risky name inside a Form, because the control base class has a `Validating` event and this form defines its own `Validating_` function. `General` probably matches more than one namespace once the project's references are taken into account. I suspect the compiler now reports these names as ambiguous or unresolved, or could silently pick the wrong target.

The fix I'll use is to write out each reference in full. The company class becomes `ERP_DatabaseLayer.General.GN_Company`, and the helpers go through `WelmeviaLibrary.WelmeviaValidation.Validating`. I could add an import alias at the top of the file, or change the project-level imports. The full-path style matches what I'm doing across the other forms in this sweep, such as the account-transaction, loan-request and customer forms. It keeps every call site clear no matter what imports a file has. An alias would fix only this file, and changing project imports could change how names resolve in files I'm not touching.

This is a name change only. The calls keep the same arguments and defaults: an empty string for the name and description, and `False` for `IsActive`. The transaction and connection are still passed to the constructor in the same order, so the insert and update stay inside the open transaction. The cleaned text is still written back to `txtRowName` and `txtRowDesc` before the checks, so the values saved are still the values that were checked. I need to check for other bare `Validating.` or `General.` uses in this file that the compiler would also flag. I also need to confirm that `ERP_DatabaseLayer.General.GN_Company` really has both the parameterless constructor and the one that takes a transaction and connection.

For testing, the main point to pin down is that the project compiles with no ambiguity errors. After that, I want to confirm behaviour is unchanged with a few cases. A blank or whitespace-only name should still be rejected. Extra spaces should still be collapsed in the text box. Adding a company should insert it with its name and description. Editing a company should load its name, description and active flag and save the changes. A failed update should still roll back and leave the form open.